The mouse-click handler that adjusts free-recall intrusion counts stores the clicked row in a local variable called `wmtInt`. The name is cryptic, and it reads like an integer rather than an intrusion object, which makes the handler harder to follow for anyone maintaining it. Rename the variable to something self-explanatory. This is a readability-only cleanup: counting behaviour, clamping at zero, and the log entries written for each click must stay exactly the same.

The handler picks a type string, "LDFR" or "FR", based on `WmtResult.IsFRCompleted`. It then casts the clicked element's DataContext to either `WmtFRIntrusion` or `WmtLDFRIntrusion` and keeps the result in `wmtInt`, which is declared as `WmtIntrusion`. If the cast succeeds, a left click increments Count and a right click decrements it only while it is above 0. A middle click leaves Count unchanged and logs an empty direction. Every case then logs an `FRIntrusionLog` with the word, direction, count and result Id. The only real problem is the name: "wmtInt" suggests an int, and the "wmt" prefix tells the reader nothing inside this class. I'll call it `intrusion`, which matches its declared type and what it represents.

I considered a larger tidy-up, such as pulling the repeated `((FrameworkElement) e.OriginalSource).DataContext` into its own local. I'm not doing that, because I want the diff to be a pure rename that is trivial to review. The variable is local to the lambda, so no other file or binding refers to it, and nothing else needs to change. Every use gets renamed, including the null check, both Count updates and the Log.Info arguments. Behaviour stays identical, so no new test is required. If there is a test, it should check that a left click raises the count, that a right click never drops it below zero, that a middle click leaves it unchanged, and that each case logs the expected direction.